The build-HUD header lookup uses misleading names. The variable called `info` is really the selected-piece container, and the one called `host` is the info plate that holds the requirements row. This makes the transform path easy to misread. The names and comment should match the actual hierarchy, with no change in behaviour.

Right now the code takes the parent of `hud.m_buildSelection`'s transform and calls it `info`. It takes that object's parent and calls it `host`. It then looks up "requirements" under `host` and returns early if the row is missing or `host` is not under `hud.m_buildHud`. Otherwise it builds `PieceHeader` from the three transforms. The logic is fine, but the grandparent is the plate that carries the requirements row, and that is what "info" should mean. The immediate parent is the selected-piece element. Anyone reading the code or the comment gets the two levels backwards.

I'll rename the parent to `selected` and the grandparent to `info`. I'll reword the comment to say "info plate" and keep the same argument order into `PieceHeader`. I'm keeping it a pure rename: the null checks, the `IsChildOf` guard and the retry-on-next-call behaviour must stay exactly as they are. `PieceHeader`'s own parameter names probably deserve the same scrutiny, so I still need to check that they read consistently. A test only needs to confirm nothing moved. The header should still be built from the same transforms, and it should stay null whenever any step of the path is missing.